When two duplicate contacts are merged in the Phonebook duplicate-merge view, the data-loss warning is unreliable. For memos, addresses, nicknames, organizations, URLs, messengers, anniversaries, events and relations, the loss check reads the preview's list count after the item's entries have already been appended to it. As a result, loss is flagged even when every entry fit. For example, with a limit of one, an empty preview, and one item entry, the copy succeeds and the warning still fires. The warning should appear only when the combined entries really exceed the profile's limit, so users are not told data was dropped when it was not.

In the merge routine, each list field follows the same two steps. First, entries from `item` are appended into `DuplicatedData[index].Item` until the profile's maximum is reached. For memos, nicknames and organizations there is also a special single-slot path that sets `memoCombined`. Second, a loss check tests whether the preview's count plus `item`'s count exceeds the maximum, and whether `item`'s first entry is non-empty. The existing comment on the memo check admits the problem: the count that remains after the merge gets `item`'s count added again, so 1 + 1 > 1 flags loss even when the memo was copied in.

The cause is ordering. The check runs after the append loop has grown the preview list, so copied entries are counted twice. The check should compare the preview's original size against the incoming size. That is the real question: could everything fit? The fix is to record each list's count just before its merge block and use that snapshot in the matching condition. Each snapshot sits before the `if (_profile...)` guard, so it is also taken when the field is unsupported or the limit is zero. That keeps the address check's stated behaviour: with `AddressMaxCount` 0, any non-empty first address still means loss.

An alternative the code suggests is to compare the preview count against `telCount`, or to count how many entries were skipped. That would couple the check to each loop's details. Some loops skip empty entries and some compare values, and `telCount` counts visited entries, not appended ones. The snapshot is simpler and leaves the existing conditions intact apart from the count term. I should not try to improve the check further here. For example, a skipped empty or duplicate entry can still push before-count plus item-count over the limit and flag loss. That matches the existing semantics of the check, so I leave it alone.

Edge cases to keep in mind: for anniversaries the list merge and check only apply when `AnniversaryMaxCount > 1`, and the snapshot is harmless when that branch is skipped. Relations use `RelationMaxByte` as a count, which I keep unchanged. The `memoCombined` flag still short-circuits the memo, nickname and organization checks when the single-slot path handled the value. It is reset between fields, and that stays as is. The memo comment needs rewording so it describes the pre-merge count rather than the double counting.

Telephone numbers and email lists earlier in the method may have the same pattern. I should probably look at them before this change lands. This pass covers the fields from memo onward, and the address, URL, messenger and event checks all change the same way.

Tests should cover several cases. With a URL limit of one, an empty preview and one non-empty item URL, the URL is merged and no loss is flagged. With a preview that already holds one URL and a non-empty incoming URL, loss is flagged. With a limit of two, a preview holding one entry and an item with one entry, there is no loss. With the limit zero and a non-empty first address, loss is still flagged. For the memo single-slot combination, the result is unchanged. A case where the item's first entry is empty should never flag loss.